The audio controller built from a controller definition is only half-wired. Its volume can be set but not read back. It never records the sound properties from its definition, so nothing can tell which sound it will play next or release the sounds it loaded. The audio manager needs to query a controller's volume, check whether the controller belongs to a given mixing group, pick its next sound, and unload its sounds cleanly when it is done.

Right now the constructor copies Priority and IgnoreSlowMotion from the definition and creates an AudioPlayBehaviourRandom over _def.SoundProperties. It never fills m_rawSoundProperties, so that list stays empty. Volume has a setter only. I'll add a getter, and I'll build one RawSoundProperty per definition entry. The definition's list may be null, so I guard for that; the base play-behaviour constructor probably tolerates null the same way. A group check is just MixingGroups == _mixingGroup, which keeps callers from comparing ids themselves.

For NextSound I let the play behaviour choose: I take m_audioPlayBehaviour.Take.Index and map it back onto my raw list. If the behaviour is missing or the list is empty I return SRawSoundLoadDef.Invalid. Otherwise I clamp the index to the list bounds, in case the behaviour's list and mine differ in length. Duplicating the selection logic here would drift from the behaviour's randomisation, so I don't. Unload walks the raw properties and passes each SoundLoadDef to the behaviour's Unload, and it returns early when there is no behaviour. Tests should cover four cases: a null SoundProperties list gives Invalid, an out-of-range index clamps instead of throwing, Unload on an empty controller is harmless, and the Volume setter followed by the getter round-trips.